The server trusts whatever login name a client sends when it reads or writes stored player data. Any connected player can fetch or overwrite another user's lobby progress (items, health, hunger, position, gold) or cloud items just by naming that user, without ever logging in as them. These requests should only be honoured for the account that connection has actually registered or logged in as. Requests naming any other account, or arriving before login or after disconnect, should be ignored. Existing behaviour for properly logged-in players must not change.

Right now GetLobbyInventory and SetLobbyInventory take a Login string and go straight to loading or saving that user's data. SaveToCloudItself and LoadFromCloudItself only check that the name is a plain file name before touching that user's files. Nothing ties the name to the connection that sent it. The server does know when a login succeeds: AutorizeRegister and RegisterNew both send AutorizationRegisterSucess to the sender. So the missing piece is to remember that fact per connection and check it later.

I'll keep a dictionary on CloudServer from NetworkPlayer to login name. I'll set it just before each AutorizationRegisterSucess call, so it is only written on the success path. A failed attempt leaves any earlier login as it was, and a later successful login as a different name replaces it. OnPlayerDisconnected will remove the entry so a reused connection starts out logged out. A small helper, IsLoggedIn, returns true only if the sender has an entry and it equals the requested name exactly.

One option the code suggests is to drop the Login parameter and always use the stored name. That would change the RPC signatures the client calls, so I'll keep the parameter and treat a mismatch as a rejection. For the reply I'll return silently. That matches what the cloud RPCs already do when IsPlainFileName fails, and it avoids adding a new client-facing failure message. In the two cloud RPCs the new check joins the existing guard. In the lobby RPCs it goes first, so SetLobbyInventory never reaches SaveGameOnServer and GetLobbyInventory never creates a default file for someone else.

The tests need updating, because existing cases call the lobby and cloud RPCs without logging in. Those should register "bob" first and drain the sent messages. New cases should pin down several things. After a player disconnects, GetLobbyInventory sends nothing beyond the earlier registration success. A second player's SetLobbyInventory and GetLobbyInventory for "bob" do nothing until it logs in as bob. A wrong password still gets AutorizationFaled and grants nothing, and after a correct login it sees bob's saved progress, not its own attempted overwrite. For cloud items, saves and loads by the other player must neither answer nor change what bob gets back.